The method that returns the reserved quantity of a product in a warehouse keeps that value in a local named "stan", which reads as the plain stock level. Since the query also fetches st_Stan, this is misleading. Make the naming match what is returned, without changing behaviour.

PobierzIloscRezerwacji queries tw_Stan for st_Stan and st_StanRez, filtered by product and warehouse id. It reads only st_StanRez from the first row, stops the loop with break, closes the recordset and returns the value. If there is no row, the local keeps its starting value of 0. That local is called stan, the same word as the st_Stan column the query also selects. Anyone reading the method, or copying it from a neighbouring stock method, could easily think it returns the stock level instead of the reservation.

I'm only renaming the local to iloscRez, which matches the method name and what it holds. Everything else stays as it is: the cast, the zero default for a missing row, and the return type. Callers see nothing different. An existing test, if there is one, should still confirm that a matching row returns st_StanRez and not st_Stan, and that a missing row returns 0.